The hash code of this sales-order settings model is unreliable when it holds string lists (unpaid, paid, shipped, cancelled and hold statuses, and warehouse location). Two settings objects that hold the same strings in separate list instances get different hash codes. Presumably they still compare as equal, so that breaks the equality/hash contract and makes dictionaries, hash sets and de-duplication miss matches. Equal settings should produce equal hash codes based on the list contents, not on which list instances they happen to use.

GetHashCode starts at 41 and folds in each non-null property with a multiplier of 59. For UnpaidStatus, PaidStatus, ShippedStatus, CancelledStatus, HoldStatus and WarehouseLocation it calls the list's own GetHashCode. As the existing comment says, List<string>.GetHashCode depends on the list instance and not on its strings. Two objects with identical status lists therefore almost always hash differently. If Equals compares the lists by content, which is likely and worth a check, hashed collections break.

I'll swap each of those six calls for a content hash: a fold over the strings seeded with 17 and multiplied by 31, with a null element counted as 0. Order affects the result, which fits a sequence comparison. A null list stays skipped by the existing null check. An empty list adds the seed 17, so an empty list and a null list hash differently. That is fine as long as Equals also tells them apart. I'm using Aggregate inline, not a helper, to keep the generated-style method flat. Aggregate needs System.Linq in scope, and the usings still need a look. The method probably sits in an unchecked block, and that covers the lambdas too, so overflow just wraps. AutomaticallyImportSalesOrders and CapturePayment stay as they are. I'll also rewrite the comment to describe the new behaviour.

A test should build two instances whose lists are distinct objects with the same strings, including a null element, and assert equal hash codes. It should also confirm that the hash code stays the same across repeated calls.